On the stats panel, several caption labels show a doubled full-width colon (for example "总人口：："), because a colon is appended even when the localized caption already ends with one. Every stats caption should show exactly one "：", whether or not its text carries its own. While touching this screen's tests, I also want the help panel pinned down: the tab labels should read "帮助" and "控制台", and the help page should list every help topic's localized text in the expected order. Without these checks, a regression on either screen goes unnoticed.

The stats rows are built through Scenes.Stat, which labels each row's caption and sets AppendColon = true unconditionally. That is fine for captions such as "happiness", "clan", "deity", "trade" and "wonder". Other keys like "totalpop", "totalland", "civtypelabel", "onlinetime" and "offlinetimelabel" probably already end in "：" in the localized table, so they get a second colon. I could strip a trailing colon inside the label component, or edit the localized strings. But those strings are probably shared with other screens, and silently trimming text in the label hides intent. Instead, Stat should take an optional appendColon parameter that defaults to false. Only the rows whose caption lacks its own colon pass true: Happiness, Clan, Deity, Trade and Wonder. The CivName and KingName rows are set up just above that block and still need a look to confirm they follow the same rule.

The test should check the rule itself, not a specific string per row. For each of CivName, KingName, CivType, Population, Land, Happiness, ClickLevels, Achievement, Online, Offline, Clan, Deity, Trade and Wonder, it reads the row's Label and asserts that exactly one "：" appears. That fails both on a doubled colon and on a missing one. It counts only the full-width character, so an ASCII ":" would not satisfy it, and that is the intent for the Chinese locale.

For the help panel, the existing test only compares tab positions. I'll assert the tab texts and then compare the sequence of LocalizedText.Texts for the HELP_* keys, from HELP_HOME through HELP_RANK, against the Text components under the Help page. GetComponentsInChildren with includeInactive false keeps hidden children out, and the sequence comparison checks order as well as content. That comparison needs System.Linq.